On the CYNODOR request data form, switching the view to requests by UTM leaves the request toolbar empty. The "Отметить" and "Отметить все видимые записи" commands disappear, so users cannot mark records in UTM mode. Both buttons should be present again after the switch.

The form is CYNODORRequestDataWinForm with CYNODORRequestDataViewModel behind it, and the view model's collection is a RangeListCollectionView. Setting IsRequestsByUtm to true probably rebuilds or replaces the data collection. After that the bmRequestBar toolbar, a DevExpress Bar reached through its ToolStrip, no longer holds the marking items. My guess is that the toolbar is filled only once, from the first collection, and is not filled again when the view model switches mode. I still need to check which event or property change should trigger the refill. I also need to make sure the refill replaces the existing items and does not add duplicates. Switching back from UTM mode should leave the same set of items.

The test should open the form and set IsRequestsByUtm to true. It then reads the private bmRequestBar field by reflection and collects the text of each ToolStrip item. It checks that "Отметить" and "Отметить все видимые записи" are both in the list. Matching by text keeps the test independent of item order and item type.